During spectrum curation, if the formula and adduct for a scan give no elements, the compound's remaining scans are silently skipped. Every scan should still get a record, and processing should move on to the next scan instead of ending the whole routine.

Inside the per-scan loop, the code calls GetElementsFromFormula with the compound's formula and adduct. When the result is null or empty, recalibration can't happen, so it stores the cleaned spectrum through CreateRecordForScan and closes rawData. It then returns, which leaves the method entirely. Any later scans for the same compound never get processed, and probably nothing further in the method runs either. The existing comment even says so. One scan that can't be recalibrated shouldn't throw away the rest, so I'll use continue instead of return and update the comment to match.

One thing I need to check: rawData.CloseFile() is still called on that path before continuing. I have to confirm whether later iterations reuse rawData, or whether it is reopened per scan. If it's shared, a closed file could break the next GetMassAnalyzerType call. A test should feed a compound with several scans where the elements come back empty, and assert that each scan gets a record and that the loop completes.